The job 50 test, which imports the filing's own XBRL document for all periods, expects the values to land back in E18:E20 and an "all elements placed" message. That is not how the import treats this sample. Its statement facts carry a typed branch member, and such facts are only placed for line items of the taxonomy's TypedAxisDefaults role, which the sample does not have. The test should describe the real outcome. The user is told some elements have no place, answers Yes, and gets a working review listing each value with its branch, with no error dialog.

Today the test picks the document, confirms the replace warning, and waits for "All elements of the imported file were placed in the template." Then it checks that E18:E20 read 1000, 400 and 600. The sample's facts, however, carry the branch typed in as a typed member. The import accepts a typed member's facts only for the line items that PriorYearData.GetMatchedEles takes from the TypedAxisDefaults role, and this sample lacks that role. So none of the three facts finds a row. The import then says "Some elements of the imported file have no place in the template." and offers a review. The old expectation describes a path this document never takes.

I am keeping the scenario and correcting what it asserts. I could alter the sample so the facts carry no member, or add the role so they get placed. But that would stop exercising the typed-member case, which is the realistic one for a filing with a branch. So the result timer answers "Yes" to the no-place message. A third timer watches for "An error occurred." and must still be enabled at the end, meaning that message never appeared. Then I locate the open form whose type is named UnMatchedElement and read its dgUnMatchedInsEles grid. Each row should give clmValue and clmMember as "1000 | B01", "-400 | B01" and "600 | B01". Cost of sales is a negated element of the statement, so its sign comes out flipped. E18:E20 must stay null, since nothing was placed. To close the review without a further prompt, I set its public AskOnClose field to false before calling Close, having already stopped all three timers.

The error check matters because of the review form itself. In dgUnMatchedInsEles_SelectionChanged, the handler calls CurrentCell.GetType() and compares it with typeof(VMergedCell). The handler probably fires while the grid is being filled and no cell is current. At that point CurrentCell is null, GetType throws, and the form probably surfaces this as the generic error message. Changing the check to "CurrentCell is VMergedCell" makes a null cell fall through as not merged. It also accepts any subclass, and the branch that follows already casts with "as".

Edge cases the assertions should pin down are the row order and the sign of the negated element. The member column must carry the branch, not be empty. The cells must not be partially filled. The dialog closer from TestHost is stopped while the timers run and started again afterwards, as before, so stray dialogs still get cancelled. Other tests that open this review form probably benefit from the null-safe check as well. Whether any of them relied on the old behaviour still needs a look.